The event handlers in the main dialog have names that don't match the controls they serve. The closing handler is named after a TextWindow, and the Synka toolstrip button's click handler is called Starta. Rename them after their form and control so the wiring is easy to follow.

In the MainDialog code, the FormClosing handler is called TextWindow_FormClosing, even though the form's Name is "MainDialog". The click handler for toolStripButton_Synka is called toolStripButton_Starta_Click. The button's tooltip reads "Starta/stoppa service", which probably explains the old name. Still, the usual WinForms convention is control-name underscore event, so whoever reads the designer wiring has to map the names by hand. I'm renaming the handlers to MainDialog_FormClosing and toolStripButton_Synka_Click rather than renaming the button. Renaming the button would touch more designer properties and more references, while the handler names are the only thing that's off.

The bodies stay the same. One saves WindowGeometry through GeometryToString and calls Settings.Default.Save. The other keeps its assumption that _service is non-null. The designer file must be updated in the same step, because both += subscriptions name the old methods and would otherwise fail to compile. I'll grep for any other reference to the old names. A quick check should confirm that closing still persists geometry and that clicking the Service button still fires.